In the adventure, a hero's skill has no effect on whether a challenge step passes: only the dice roll (and the helper bonus) count. Also, when the whole party is knocked out, the game logs it and then stalls. Skills should matter, and a defeated party should be told and sent back to town.

Right now the attack check in AdventureManager compares the two-dice roll against step.difficulty. The fallback check adds the helper's GetHelperBonus to the roll. skill_val is computed but never used in either comparison, so a hero with high Lore does no better than one with none. I'll add skill_val to both the plain comparison and the helper comparison, so the helper path stays "roll plus skill plus bonus" and never drops skill. Because the roll tops out at 12, a test can set difficulty above 12 and a high skill to show that only skill makes the step pass. The helper-bonus test's difficulty has to rise to account for the skill now being counted.

For defeat, when party.StartRound returns false the code only writes to Debug.Log and returns. That leaves the action panel up with nothing to do. I'll have the narrator announce the defeat, hide panel_actions, and show button_failure so the player can head back to town. A test should knock out every hero, rest, and check the narration and the "Back to Town" option.